Token refresh in the HMRC REST layer always refreshes and reloads the "MtdVat" token, whatever usage the caller asked for. Any other usage ends up refreshing or reading the wrong stored token. The refresh and reload should use the caller's own usage so each usage keeps its own token.

In this code, when a token needs a refresh but not reauthentication, a new Authentication is built and RefreshToken is called with the identity and the literal "MtdVat". The token is then reloaded from hostStorage.GetToken with that same literal and the live flag. The surrounding code already has a `usage` value in scope, probably the one the caller fetched the token with. Hardcoding "MtdVat" means a caller with any other usage has the MtdVat token refreshed, then gets that token back instead of its own. Worse, if no MtdVat token exists, RefreshToken now returns a NeedsAuthorisation result when the stored token is null.

The fix is to pass `usage` to both calls so they match whatever the token was first read with. Changing only one of the two would leave the refresh and the reload pointing at different tokens. I should check that `usage` here is the same value used for the first GetToken call, and that `live` means the same thing it meant before. A test should sign in under a usage other than "MtdVat", force NeedsRefresh, and check two things: the refresh targets that usage, and the reloaded token is that usage's token.